Email templates cannot be found when the services run on a non-Windows host. Template paths are built with backslashes, and the folder and file names are assumed to match regardless of case. Loading a notification template for the minimum escrow batch should work there just as it does on Windows.

Right now the minimum escrow notification builds templatePath by concatenating UtilSettings.EmailTemplate, the MinimumEscrowNotification folder name, a literal backslash and templateName. On Linux the backslash is an ordinary filename character, so the whole thing is one bogus name. The filesystem is also case-sensitive, so a stored file name whose case differs from the one on disk would not be found either. The same pattern appears in the reminder notice, letter template, email management controller and the GenServiceLayer sender. So I want one shared helper in StringUtil, resolvePath, rather than fixing separators at each call site. It turns backslashes into slashes and, walking up from the parent directory, matches each missing segment case-insensitively against existing entries.

I wrap the existing concatenation instead of switching to Path.Combine. That keeps the current expectation that the configured root already ends with a separator. When nothing matches, the helper falls back to the combined path, so the later existence checks and reads still fail the way they do today. A test should cover a template stored as "Foo.HTML" being requested as "foo.html" via a backslash path. It should also cover a missing file returning the combined path unchanged.